The debug tools are hard to use. With debug enabled, I need an FPS/touch panel that stays visible and shows a touch count. The debug menu should have buttons that hide and show UI floaters and ship renderers, and one that sorts its own buttons by name. With debug off, none of this should exist, so players never see or reach it.

Right now the tests only check that without debug the DebugCanvas/DebugMenuToggleButton cannot be clicked and that no DebugMenu exists. I want a debug panel that is always on screen, DebugCanvas/FpsPanel, with a TouchCounter whose text reads "Touches :" followed by the count on a new line, starting at 0. Inside the menu's ButtonContainer I want SetUiFloaters, which deactivates CommonUi.Instance.uiFloaterContainer. I want SetRenderers, which toggles the enabled state of renderers such as the bridge's RoomModel renderer, and SortChildrenClicked, which orders the buttons alphabetically. The toggles need to flip on each click rather than only hide things, so clicking SetRenderers a second time has to re-enable the hull.

The debug test turns on Properties.instance.debugEnabled and resets it in a finally block, so other tests keep the non-debug default. It should pin down several things: the touch counter's initial text, that both toggles hide their targets, that the renderer toggle restores them, and that after sorting the first child is AddRandomHero. I expect that to be first, though I still need to confirm the full button list. I'll also extend the non-debug test so that showing FpsPanel finds no single active object, proving the panel is part of the debug-only canvas.